When a multi-group write sends several Set commands, every written item gets the status of the last group's Set. So an earlier group that fails, at the read step or the Set itself, is hidden whenever a later group succeeds, and callers believe the write went through. The reported status should be the first failure from any group, or Good only if every group succeeded. Parameters with an uncommon index code that resolve to nothing should also not fall into group 0.

Right now the loop over groups handles a failed read by assigning `status = readStatus` and continuing. For every other group it assigns `status = ExecuteCommand(context)`. That means each group's outcome overwrites the one before it, and the comment says outright that only the last group's status is kept. The final loop then stamps that single status on every item in `itemsToWrite`. I want a "first failure wins" rule. Both the read failure and the Set result should replace `status` only while it is still good, so I'll keep the Set result in a local `groupStatus` and fold it in. This relies on `status` starting out Good before the loop, and I still need to check that. I'm keeping one shared status per write rather than moving to per-item statuses, because the result loop already builds results with no link back to groups.

Two related paths also need tightening. In the uncommon-index-code branch, the `continue` only runs when `parameter` is non-null. A null parameter therefore drops through to the "missing or non-numeric index" logic and lands in group 0, so the `continue` should run unconditionally. In the mapping builder, the extra check that `groupedParameters[index]` contains a tag with the same name probably drops request fields from the two-way name/group mapping, and the index match alone identifies the group. Tests should cover these cases: group one fails and group two succeeds, so every item reports the failure; a read failure followed by a Set failure, so the read status is kept; all groups good, so the result is Good; and a null uncommon parameter, which must not show up in group 0.